The XML docs on NotifyingWidget's explicit IComponentCallback.CallbackAction split the behaviour between a one-line summary and a long remarks block, so tooltips show only "calls one event handler". The summary itself should say the handler runs synchronously and that its exceptions are traced, not propagated.

CallbackAction on NotifyingWidget is where a component's event handler actually gets invoked. It already checks the action with Always.RequiresNotNull. Its summary says only that it runs an action that calls one event handler. The important parts are in the remarks: the handler runs synchronously on the calling thread, and a throwing handler is traced and isolated, so it cannot break the component or stop the other handlers. Hovers and generated references usually show the summary first or alone, so a caller never sees the part that matters. Padding the summary while keeping the remarks would just say everything twice.

I'll put both facts into the summary, synchronous execution and traced, non-propagating exceptions, and drop the remarks block. The sentence about this being the one place that decides how handlers are called goes too. The parameter docs and the method body stay as they are, so no behaviour changes and no tests are needed. No other files are being edited. It is probably worth checking whether sibling implementations of IComponentCallback use the same documentation pattern and should be trimmed the same way.